The two footer buttons on the filter popup (Button2 and Button3) do not match the dialog buttons on our other forms. They are set up with a different button style, toggle behaviour, glow mode, shadow mode and focus state than the OK/Cancel-type buttons in the settings, result and choice dialogs. So the popup looks and reacts differently from the rest of the app, and may behave like a toggle or show the wrong visual state. Both buttons should use the same plain, non-toggling dialog-button setup as every other form, so all popups look and behave alike.

Right now the designer setup for Button3 and Button2 in FilterPopupForm passes five enum values to the GlowButton setters: SetButtonStyle gets ButtonStyle.Flat, SetToggleMode gets GlowButton.ToggleMode.Off, SetGlowMode gets ButtonState.Normal, SetShadowMode gets ImageLayout3.Left, and SetFocusState gets ImageLayout2.Center. Everything else around them, such as the transparent back color, the 100-alpha white highlight and hover highlight, corner radius 8, the hand cursor, Tahoma 8.25, right docking, 86 by 20 size and antialiasing, already looks like the footer buttons elsewhere. The five enum arguments are what differ.

The other dialogs I am aligning in the same pass settle on one combination for ordinary dialog buttons. In SettingsForm2 that is applyButton, okButton and cancelButton. In ResultForm it is btnSI, and in ChoiceForm it is _Pb0. The combination is ButtonStyle.MiddleCenter, ToggleMode.None, ButtonState.Pressed for the glow mode, ImageLayout3.Horizontal for the shadow mode and ImageLayout2.GradientAndGlow for the focus state. FilterPopupForm is probably just one of the forms that drifted to its own values, and that is why its buttons look and react differently. The pairing of setter names with enum types is odd: SetFocusState takes an ImageLayout2, SetShadowMode takes an ImageLayout3, and SetGlowMode takes a ButtonState. Why it is built that way is unclear. So I will not try to reason about what each member means on its own. I will match the combination that the other dialog buttons use.

There is a pull to fix this in a more structural way, such as a shared helper or a default inside GlowButton that applies the dialog-button preset. That would mean editing code the designer writes. The designer-style InitializeComponent block would also likely fight it or rewrite it, and it would reach beyond this task. Setting the same explicit values in each form keeps every form readable and editable in the designer. I am changing only the five differing arguments and leaving the layout, fonts, colors and sizes alone.

Not every button in the app gets this preset, and I need to keep that in mind. ResultForm's btnCopiar is a larger action button. It deliberately ends up with ToggleMode.Toggle, ButtonState.Hover and ImageLayout2.Gradient, not the footer combination. So "make every GlowButton identical" is the wrong rule. The rule is that small footer dialog buttons share one setup. Button2 and Button3 are 86 by 20, docked right and styled like okButton and btnSI, so they clearly belong in the footer group. Moving the toggle mode from Off to None matters most for behaviour. After a click these buttons should not hold a toggled state, because the popup may be reopened and they should come back neutral. Button2 and Button3 also differ in margin and padding: Button3 has a 10-pixel horizontal margin and padding, and Button2 has a zero margin and no padding set. That spacing is intentional layout, and I leave it as it is.

Other forms beyond the ones I have listed may need the same alignment, and that still needs a look across the project. Any GlowButton in a dialog footer that is still on Flat, Rounded or Glass styles, or on Off, Push, Normal or Dialog toggle modes, is a candidate. Each one should be checked against the footer versus action-button distinction rather than changed blindly.

For testing, I would create FilterPopupForm and read back the configured style, toggle mode, glow mode, shadow mode and focus state on both buttons. Each value should equal the footer preset. It would help to check the same values on okButton, btnSI and _Pb0 in the same test, so a form that drifts later gets caught. A behavioural check would also help: clicking Button2 or Button3 should leave no toggled state behind.